The help screen's drawing routines are hard to follow because their local names don't say what they hold. A string called `text2` sometimes means wrapped text and sometimes a plain label. On the sixth page, two pictures are called `tex2` and `tex4`, with no `tex` or `tex3` anywhere. I'd like these locals renamed so each name describes its contents, as part of the same naming tidy-up going on elsewhere in the project. The pages must draw exactly as they do now, with the same positions, scales, text and alignment.

Each help page builds a handful of locals and passes them to `DrawTex` and `DrawText`. Pages 1, 3 and 7 follow the same pattern. They fetch a string with `TextMan.GetText`, run it through `TextMan.LineBreak` at width 512, and join the lines with `TextMan.JoinLines` into `text2`. They do this for a left column and a right-aligned right column. Page 8 does the same at width 320. In every one of these, `text2` means "the line-wrapped version of `text`", so I'll rename it `wrapped` throughout. That includes page 8, where it is declared on its own line rather than inline.

Page 4 is the odd case. It declares `string text, text2;` up front. Most of its strings are wrapped at 960 and written back into `text` itself. `text2` is used only for `HELP_PAGE4_02`, which goes straight to `DrawText` with `HorCentre` and no line breaking. Calling it `wrapped` would be misleading. Since `text` is free at that point and gets reassigned on the next line for `HELP_PAGE4_03`, I'll reuse `text` and drop `text2` from the declaration. That removes a second variable with no distinct purpose.

On page 6 the two pictures are `page06_00` and `page06_01`, drawn at x = -224 and x = 224. They are named `tex2` and `tex4`, and I can't see any pattern behind those numbers. I'll rename them `tex` and `tex2`, which matches the other pages where the first image is `tex` and the second is `tex2`. Before I do, I need to check that nothing else in `DrawPage6` already declares a `tex`. C# rejects a redeclaration in the same scope, so the compiler will catch any clash, but I'd rather confirm it while reading the method. Pages 1, 3, 7 and 8 already declare `tex2` for their second image, so `wrapped` is the only new name going into those methods. I still need to confirm that no `wrapped` exists in any of them.

This is purely a rename. I'm not moving the hard-coded wrap widths into a shared helper, even though pages 1, 3 and 7 look nearly identical, because that would change the shape of the code and make the review harder. The explanatory comment on page 1's right column, about right-aligning at x = 48 so the text ends just left of the picture at x = 240, stays where it is, since it still describes the call below it. All coordinates, scale factors (0.25f, 0.5f, 0.4f, 1) and `DrawFlags` combinations remain as they are.

The same sweep is happening in other files at the same time. On the map screen, `mousejunk` becomes `mousescroll`, `maptr` becomes `mapbr`, and `helppointsolvedangle` becomes `savepointangle`. In the particle code, `maxtime`, `siz`, `siz2` and `onepix` get descriptive names. Keeping this file consistent with that is the point. Nothing outside this file refers to these locals, so no callers need touching.

To verify, a clean build is the main check, because any missed occurrence or scope clash shows up as a compile error rather than a runtime fault. Beyond that, I'd step through all eight help pages and compare them against the current build. In particular, page 4's `HELP_PAGE4_02` line should still appear unwrapped and centred at y = 72, and page 6's two images should stay on the correct sides. Any visible difference would mean a rename picked up the wrong variable.